During a partial module recalc, the straight-line monthly depreciation charge is worked out from a cost balance read directly out of the record's monthly columns. That balance is not the one the recalc has just computed, so the charge can disagree with the running balances the rest of the calculation uses. The charge should follow the recalc's own figures. With DEPNINMNTH1 on, it should use this month's cost from the current pass. Otherwise it should use the balance brought forward. Depreciation then stays consistent with the recalculated balances.

In the straight-line branch, when depreciation is not entered by hand, AccDep(i) comes from Int(reader(5) × (balance − reader(1) [− Meth3DepCty(i − 1)]) / 100 / 12). The result is capped at BegBal(i − 1) + CumDepBf whenever BegBal(i − 1) + CumDepBf + Meth3DepPY(i − 1) falls below the charge worked out without the Meth3DepCty(i − 1) deduction. Today the balance in that formula is reader(i + 12) when DEPNINMNTH1 is set and reader(i + 11) when it is not. Those are raw stored month columns. A partial recalc has just rebuilt the balances in BegBal, so the charge can be based on a stale figure while the cap compares against the fresh one.

My fix is to stop reading the balance from reader columns and use the recalc's own variables. The DEPNINMNTH1 path takes BegBal(i − 1), this month's cost from this pass. The other path takes BegBalBf, the previous month's balance. I leave the condition structure, the Int truncation, the rate reader(5), the reader(1) deduction and the Meth3 adjustments as they are. The existing comment about columns i + 12 and i + 11 also needs rewording to describe the new choice.

One thing to check is that BegBalBf is set correctly before this line for every i, including the first month, since it now feeds the charge directly. The other depreciation methods and the Enter Dep path are unaffected. A test should recalc an asset whose stored month columns differ from the recomputed balances. Rate 20 on 12000 with reader(1) and the Meth3 terms at zero should give 200. The test should also check the cap when BegBal(i − 1) + CumDepBf is small, with and without DEPNINMNTH1.